When a field's numeric component in the info field definitions holds non-numeric text, the validator throws instead of reporting it. The same happens when a set type refers to an enumeration that isn't found as an enumeration. Both cases should produce normal validation errors rather than crashing.

Right now the numeric component check calls int.Parse on the component string. Any non-numeric text throws, and the exception escapes validation, so the user gets a crash instead of an entry in Errors. I'll switch to int.TryParse, which still uses the current culture. On failure I'll add an Error that names the field and compName along with field.FileName, call InvalidateField, and return null. That matches how the method already returns null for an empty component. A test should feed a letter-only component and assert that one error appears, that the field is invalidated, and that nothing throws.

In the set default-value check, the lookup result is cast with "as" to EnumerationTypeDefinition. When the referenced type isn't an enumeration, that cast gives null, and the next dereference of enumType throws. I'll guard with a null check so those values are skipped instead of crashing. Whether the wrong-kind reference is already reported somewhere else still needs a look. A test should cover a set whose EnumType names a non-enumeration type.